ISA (speed assistance) settings only show as supported on "EW8" devices, even though every newer device type except "EW3" can handle ISA. Users on other capable devices can't configure it. The screen should offer ISA on any device type other than "EW3" (still subject to the feature not being denied and the country being in the ISA list). It should also load correctly when a device has no ISA values stored yet.

Right now ISASupported needs three things: "ISA" is not in _icData.FeaturesDenied, a stored countryId is in _isaSettings.Countries, and _eyeWatchType == "EW8". That last check turns away every device type except EW8. The requirement is really the reverse: only EW3 lacks ISA. So I'll change the check to _eyeWatchType != "EW3". That also covers device types added later with no further code change, which a growing whitelist wouldn't do. The comment above the check needs the same update.

Opening the screen on more device types means more devices with no stored ISA data, so the defaults matter. _vehicleTypes is declared but not initialised. I'll initialise it to an empty list so code that reads it before it is filled probably won't hit null. The default for ISA_suspendedSpeed currently falls back to _offSpeedLimit. I'll change it to -1 so "nothing stored" can't be mistaken for a real off value. I still need to check how GetValueInMph and SpeedLimitSelected handle -1. Tests should cover EW3 being unsupported, EW8 and some other type being supported, and loading with no ISA_suspendedSpeed stored.